When a new carrier arrives on a load port that already has a carrier state machine, the reused machine keeps the previous carrier's state instead of starting from the new carrier's state. Re-mapping a carrier has the same problem for existing wafer machines. Later transitions then start from a stale state and can fail or produce the wrong state. Each reused machine should begin at the state of the carrier or wafer it now tracks.

When a carrier arrives, the code calls GetOrCreateCarrierMachineLocked with carrier.State. For an Unknown carrier it then fires ArrivedAtPort and copies machine.Current back into carrier.State. The state argument probably only matters when a new machine is created. An existing machine for that port is returned unchanged, so it still holds whatever state the previous carrier left it in. Firing ArrivedAtPort from that state can then be rejected or lead to the wrong place. In the else branch, which handles a carrier that is already in a persisted physical state, the reused machine silently disagrees with carrier.State. The mapping path has the same flaw: it overwrites _wafersById but keeps each wafer's old machine.

I will call SyncState on the returned machine in all three places. I will not change the GetOrCreate helpers to reset state, because other callers may rely on them to read or keep the live state. For the Unknown path, the sync has to happen before Fire so the transition starts from Unknown. I need to check that SyncState exists on both machine types and sets the state without firing triggers. The comments should say that reused machines now start from the new state.

Tests should cover three cases. A second Unknown carrier arriving on an occupied port should end in the state ArrivedAtPort gives from Unknown. A non-Unknown carrier replacing another should leave the machine at its persisted state. Re-mapping should set each wafer's machine to its mapped ProcessState.